The shared result-status enum in VelraRo no longer offers `Correcto` as the success value. Its success member is now `OK`. The cost-recalculation form still compares API results against the old name, so it no longer builds against the current library. The same is true of the other forms that load lists from the API. The form should compile again and behave exactly as before. When a lookup for products and stock, for products, or for the monthly cost recalculation succeeds, its data should be used. When it fails, the error message should be shown.

In frmRecalcularCostos, three places run an API call on a background task and then check `Resultado.Item1.Resultado` against `VelraRo.ApiEstado.Correcto`. These are `CargarProductosyExistencias`, `CargarProductos` and the recalculation routine that calls `RecalcularCostoMes`. On success they assign the returned list (`ListaProductosExistencias`, `txbProducto.ListaDatos`, and `ListaCostos` bound into `gridCostos`). Otherwise `CargarProductosyExistencias` shows `DetalleTexto()` in an error box. The problem is only the name: `ApiEstado` now uses `OK` for success, so `Correcto` doesn't resolve.

I could add a `Correcto` alias in the enum or a helper such as an "is success" extension. That would keep this file untouched, but it leaves two names for one meaning across the codebase. The other callers are already moving to `OK` directly, so I do the same here and swap the member in each comparison. The branches themselves stay as they are. The empty-result guard in `CargarProductos` still keeps the previous list when nothing comes back. The loading overlay is still removed before the check.

Other files need the same rename: PopupItemEditor, UCItems, ctrlDatosImportarDocumentos, frmVacacionesRegistro and frmRangoComisiones. Some of them also notify renamed `TiposEventosObservables` members, so I should search the whole solution for `ApiEstado.Correcto` and the old event names to be sure none remain. A build is the main check. Beyond that, a test with a stubbed successful API result should confirm the list is assigned, and a non-OK status should still take the error path.